Empty standalone tags in the segment view are drawn with only a narrow placeholder space, which makes them cramped and hard to see or click. Bookmark tags get a wider space. Standalone tags, such as inline elements from TXML or TTX files, should get the wider placeholder too.

When a tag's text part holds a Panel with no children, the builder adds a TextBlock with a single space character so the tag has visible size. The choice between the two spaces depends on TagKind. Bookmark gets "\u2004", and every other kind falls through to the narrow "\u202F". Tags that importers create as TagKind.Standalone, like the inline elements the TXML streamer produces, land in the narrow branch. I want the wider space to depend on Standalone instead. Probably bookmark-like tags now arrive as standalone, but whether Bookmark still needs the wide space deserves a look before I drop it from the condition. Start and end tags keep the narrow space.

I also remove the unused InlineMouseEditing using here, as in the sibling builder. A test should check three cases. An empty standalone tag gets "\u2004". An empty start or end tag gets "\u202F". A tag whose panel already has children gets no extra TextBlock.